The creator and spawner blocks use throwaway local names such as `temp`, `m` and `f` in the coroutines that pick target slots and fire effects at them. In MyDirtCreator this makes the pick-and-emit loop and the Dirt lookup in `SpawnItem` harder to read than they need to be, and the sibling creators share the same habit. Rename these locals so each name says what the value holds, with no change in behaviour. Readers should be able to follow the targeting logic without tracing back what each short name refers to.

In MyDirtCreator's reaction coroutine, the list of randomly chosen slots is called `temp`. It holds at most `makeItemCount` slots, or all of `allTargets` when there are fewer. It drives the emit loop and is later used to strip those slots from `allTargets`. Inside the loop the emitted effect is `f`, and in `SpawnItem` the Dirt modifier found on the target slot is `m`. None of these names says what the value is. `temp` is the worst, because it is not temporary in any useful sense: it outlives the loop and feeds the `RemoveAll`.

I'll rename `temp` to `picked`, `f` to `effect` and `m` to `dirt`. I'm keeping `s` because its scope ends with the loop body and it reads clearly next to `picked[i]`. I'm not restructuring anything. The gravity-lock add and remove, the `waitEfs` yields, the `onReach` closure capturing `s`, and the `(dirt as Dirt).AddLayer(1)` cast all stay as they are. The point is readability, not a behaviour change. Replacing the cast with a typed `OfType<Dirt>()` lookup is tempting, but that would touch semantics, so it can wait. The same `temp` naming appears in MyGlassCreator, MyBigDirtCreator and MyBigChangeContentWizard. I'll rename it to `picked` there too so the pattern reads the same across the creators. In the big blocks' `OnSetup`, the local holding `GetSlots()` becomes `slots`. In the wizard this also stops it from being named `allTargets` like the coroutine's shared list.

Because these are pure local renames, the main risk is a missed occurrence, and a missed one would surface as a compile error. I need to check that every use of `temp` inside the lambda `x => picked.Contains(x)` is updated. A test here would only need to confirm that the chosen slots still receive a Dirt layer or a new item, and that they are removed from `allTargets`, exactly as before.